In the JsonObject wrapper, the local variable that holds the result of a lookup is called jObject in the string indexer, the integer indexer, TryGetMember and the enumerator's Current. That name says "object", but the value is often a JValue or a JArray. It also sits right beside jObj, which really is a JObject, so readers easily mix the two up. The name should say what the value is: any JSON token. Behaviour must stay exactly the same.

Each of the four members fetches a JToken: through SelectToken on the wrapped JObject, or by indexing the wrapped JArray. It stores the result in a local named jObject. Then it returns null or leaves result null when nothing matched, unwraps a JValue through GetValue, or wraps anything else in a new JsonObject. The name is wrong in every place. The checks against JValue right below it show the value is often not an object. In the string indexer and in TryGetMember it also sits one line under jObj, a real JObject, so it is easy to read one for the other.

I will rename the local to token in all four members and nothing else. That name matches the declared type of what SelectToken and the JArray indexer return, and it doesn't suggest any kind of token. I will not change the type from var to an explicit JToken. That would be a separate style choice, and it adds nothing the new name doesn't already say. I will also leave jObj and its comments alone. Those comments describe a null jObj when the wrapped token isn't an object, which is still true and which I don't want to mix into a pure rename.

Every use of the old name sits inside its own member, so nothing outside needs to change. The existing tests should pass unchanged. It's worth checking that they cover a path that matches nothing, scalar versus nested results, and a missing dynamic member. Those tests should keep passing as they are.